The UI code controls visibility and tap input by moving objects between render layers, but it uses bare numbers for this: 14, 12, 8 and 13 are scattered through the gacha icon manager, the item icon layout and several popup cameras. A reader cannot tell what each number means without a comment or the project's layer settings, and a wrong digit compiles silently. Every layer assignment should instead use a named value that says what the layer does, such as hidden or shown with input. Runtime behaviour must stay exactly the same.

Today GachaIconManager hides all eleven particle icons, the state button background and itself by calling UnityUtil.SetLayerRecursively with 14 or assigning gameObject.layer = 14. StartAnimation moves the manager to 12. MoveKeyObj puts the first icon and the button on 8, and then each following icon on 8 as the one before it arrives. The close paths, both at the end of the coroutine and in DelegateBtnInput, put everything back on 14. The only hint at what these numbers mean is a comment that says layer 14 keeps icons out of view and layer 8 makes one visible. PopupItemIconLayout, PopupNoticeCamera and PopupRodOptionCamera use these numbers in the same way.

The problem is readability and safety, not a bug. Each number stands for a role: 14 is hidden, 12 is hidden but still part of the input setup, 8 is shown and takes input, and 13 is shown without input, which is how the notice check image appears when ticked. I want a single definition, UnityLayer, with Hide, Hide_Input, Show_Input and Show_NoInput. Every call site should name the role. Then a reader sees intent at once, and a later change to the layer settings only has to be made in one place.

I am choosing plain int constants over an enum. gameObject.layer is an int, and SetLayerRecursively already accepts an int for both its Transform and GameObject overloads. Int constants therefore drop in with no casts and no change to the helper's signatures. An enum would force a cast at every direct gameObject.layer assignment, and GachaIconManager and PopupRodOptionCamera have several of those. LayerMask.NameToLayer lookups would tie the code to layer names in project settings and cost a string lookup each time, so I prefer compile-time constants.

The critical point is that the values stay exactly as they are: Hide is 14, Hide_Input is 12, Show_Input is 8 and Show_NoInput is 13. Any mismatch would show hidden icons or make buttons untappable. The gacha reveal is sensitive to this, because the state button only gets input once it reaches 8. I also need to look at code that reads layers back rather than setting them. A comment in PopupRodOptionCamera says close only works on layer 8, in OnClose, so that check, and any other comparison against a literal, should probably use the same constant. Camera culling masks set in scenes are unaffected, because the numbers do not change.

This is a sweep across every file that sets these layers, not just this one. Some comments still cite "layer 14" and "layer 8", including the one in GachaIconManager's init loop. They stay true because the values are unchanged, but I may reword them later. I should also search the rest of the project for remaining literal layer numbers, so that the sweep does not leave a mix of names and numbers.

A test should pin each constant to its current integer, so that an accidental renumbering fails loudly. Beyond that, a manual pass through the gacha reveal should confirm that icons start hidden, appear one at a time, and that the button takes a tap only at the end. It should also check that the notice checkbox toggles visibly, and that the rod option close button becomes usable after the panel brings in.